The foreigner users repository can only load candidates one at a time. The new candidate invitation and job offer flows act on many candidates at once and need to email them. They need a way to fetch a batch of foreigner users by their codes, and also the batch members that actually have an email address.

Today the repository has single-record operations and SaveChanges, but nothing takes a list of ForeignerUserCode values. Services that invite or notify several candidates would have to loop and query per user, which means many round trips. I'll add two list-based queries using Contains over the code list, which EF translates into an IN clause. One keeps tracking, because callers will probably modify those users and save. The other uses AsNoTracking and filters out users whose Email is null or empty, because it only feeds mail sending, which is read-only, and a blank address would make building a MailAddress fail.

An empty list should return an empty result, not throw. Duplicate codes should not produce duplicate rows. The repository interface probably needs matching signatures, and that still needs a look. A test should pin down that users with null or empty emails are excluded and that codes outside the list are not returned.